When the companion app sends an in-ride action such as pause while a ride is running, the backend drops it and answers only with the current state. The action should instead pass through to the app whenever a ride is in progress, so that ride controls on the phone actually work.

In ProcessMessage, start actions are handled on their own: they are forwarded only from NoRide, and a start arriving in a ride is logged as a duplicate. Every other action is published through the messenger only when the app state is Undefined, or when IsAppStateAgnosticAction holds for it. As a result, pause and the other ride controls are rejected during a real ride, which is exactly when they matter. The Undefined check looks like a mistake for Ride, so I replace it with AppStateType.Ride and keep the agnostic branch, which covers dialog actions in any state. I also rewrite the comment to state the rule: start only from NoRide, other actions only in Ride up to the summary, dialogs anywhere. The fallback stays as it is, so anything else still gets the current state sent back.

For the test, I extend the existing connect-and-start scenario. After the start has been forwarded, I put the app state into a ride with StartTrainingSessionState(TrainingPrepareSettingsData.CreateRide(7)). Then I invoke CompAppAction "pause" from the phone and assert that a second message reaches the app with action CompAppIncomingActionType.Pause. That pins down the Ride branch.